The comments in the endless march tests point to "issue 10 job 10" and "Job 10". These are tracking labels that mean nothing to someone reading the tests later, and they will go stale. The comments should describe the march and what the tests cover, without those references.

The summary on EndlessTests says the tests cover the endless march "(issue 10 job 10)". The comment over the test opens with "Job 10:" and then describes the scenario: the rival commander, the refused reset, the first stage through StageBuffUI, the cache rewards, and the day's one march. The job and issue labels are planning notes. They add nothing to what the tests check, and they will confuse anyone who doesn't know that numbering. The fix is to drop the labels, keep the descriptive text, and capitalise the sentence that "Job 10:" used to introduce.

This changes only comments, so no test behaviour changes and nothing new needs to be pinned down. Other test files in the project probably carry the same job or issue labels in their summaries. Those still need a look for consistency, and I should leave the scenario descriptions exactly as they read now.